Throughout the SQL type classes, every method stores its return value in a local variable named RETURN before returning it. This all-caps name does not follow ordinary C# naming, reads like a constant or a keyword, and makes these files awkward to read and review alongside the rest of the code. I want these locals to have a conventional lower-case name, applied the same way in every method and in every type class in this namespace. Behaviour must not change at all: same results, same exceptions, same hashing and equality.

Right now every method in ColumnItem follows one pattern. It declares a local named RETURN of the method's return type, assigns it once or across branches, and then returns it. That holds for the factory methods createExpr, createCountRows, createAggrExpr and mkAggrExpr, for the variant tests and accessors isExpr, asExpr, isCountRows, isAggrExpr and asAggrExpr, and for ToString, eq, Equals, GetHashCode and MemberwiseClone. The sibling types ColumnAliasItem, ConvertExpr and ColumnExpr use the same scheme. The name RETURN is the only thing wrong here. It shouts, it looks like a language keyword, and it clashes with normal C# naming.

One option is to remove the local entirely and return expressions directly, for example return variant == 0;. That would read better in the one-liners. But ToString and eq assign the local in several if/else branches before a single return, and ToString ends with an else that throws SchemaException.err(). Rewriting those means restructuring the control flow, which makes review harder and adds risk. I'd rather do a pure rename to result. It is a mechanical, token-for-token change that keeps every method's shape, so the control flow, the single exit point and the throw paths all stay as they are. It also keeps all the type classes consistent, since the same rename applies to each of them.

I need to look at a few edge cases. The first is whether any method already has a parameter, field or local named result, which would shadow or collide. In ColumnItem the fields I touch are variant, value and hash, and the parameters are value, expr, kind and obj, so nothing clashes here. The other files still need the same check. ColumnAliasItem has a parameter alias that shadows its field on purpose, and that has to stay untouched. In MemberwiseClone the local is declared and initialised on one line, object result = base.MemberwiseClone();, which is a slightly different form, and it must be renamed too so no RETURN is left over. GetHashCode computes hash inside if (hash == 0) and only assigns the local at the end, so only the declaration and those last lines change.

The comments in the code must survive as they are. That includes the note in asExpr about throwing on the wrong variant and the comment in GetHashCode about per-variant seeds. None of them mention RETURN, so none need editing. The odd blank lines after the else branches in eq and ToString should stay as well, so the change remains focused.

This goes beyond ColumnItem. The other type classes in elmevio.odl_sql.sql.types, including ColumnAliasItem, ConvertExpr, ColumnExpr and probably more, need the same rename. I'll search the namespace for any remaining RETURN identifier so nothing is missed. Because these are method-local names, no caller or public signature changes.

For tests, the goal is to show that behaviour is identical. Tests for ColumnItem should check that isExpr, isCountRows and isAggrExpr report the right variant, that asExpr and asAggrExpr throw on the wrong variant, and that ToString gives expr(...), countRows and aggrExpr(...). They should also check that eq and Equals handle null, the same reference and structural equality, and that GetHashCode is stable across calls and equal for equal instances. A successful compile of the whole namespace with no RETURN references left is the main check, and these tests back it up.